This tasks page still targets Xamarin.Forms and Xamarin.Essentials, and the app is moving to .NET MAUI. Under MAUI the page no longer builds: the old namespaces are gone, the named colours it uses for tab highlighting are not on `Color` any more, and the click handlers cast the sender to the old Forms button type. The page should build and behave as before under MAUI. Tab switching must still highlight the active tab, and the accept, reject, scan, failed, map, call and WhatsApp actions must still work, so the migration can go ahead page by page.

The page keeps its own tab state. Each fill method, such as `FillOnMyWay` or the one that sets `SelectedTab` to "Rejected" or "Collected", hides `InternalMenu`. It paints `btnNew`, `btnJobs` and `btnOnMyWay` with a white background and the app's "Primary" colour for text and icon, and inverts that for the active tab. Then it resets `pickupDeliveryModel.Last`. Every item-level handler (`btnAcceptTask_Clicked`, `btnRejectTask_Clicked`, `btnScanTask_Clicked`, `btnFailedTask_Clicked`, the map handler, and the phone and WhatsApp handlers) casts `sender` to `Xamarin.Forms.Button`. From that it reads either `BindingContext` to get the `PickupDelivery` or `ClassId` to get the phone number.

The build breaks in two ways once the Xamarin packages are gone. First, the `using` directives for `Xamarin.Essentials`, `Xamarin.Forms` and `Xamarin.Forms.Internals` point at assemblies that no longer exist, and the explicit `Xamarin.Forms.Button` casts fail with them. Second, MAUI's `Color` is a class in Microsoft.Maui.Graphics that has no static named colours; those live on `Colors`. So every `Color.White` has to become `Colors.White`.

I'll drop the three Xamarin usings. The `Xamarin.Forms.Internals` import probably brings in helpers this file still calls elsewhere, such as the `ForEach` extension, so I'll replace it with `Microsoft.Maui.Controls.Internals` rather than drop it outright. The controls, `Colors` and Essentials APIs like `PhoneDialer` should then resolve through the project's global or implicit usings. That probably holds, because the sibling page files get the same treatment and drop their Forms usings too, but the project file still needs a check. For the casts, I could write `Microsoft.Maui.Controls.Button` in full, matching the style of the old code. Plain `Button` is shorter, though, and nothing in the remaining imports defines a competing `Button`. The ZXing Forms namespace is kept only for the scanner types. So I'll use the short name. I'll keep the `(Color)App.Current.Resources["Primary"]` casts as they are. Under MAUI, `Color` now means the Graphics class, and that is correct as long as the "Primary" resource is declared as a MAUI colour in the app's resources, which I should confirm.

This step stays deliberately mechanical. `Device.OpenUri` in the WhatsApp handler and the static `PhoneDialer.Open` in the call handler are left as they are. Both probably compile under MAUI, but `Device.OpenUri` is obsolete there and needs a separate look. I'm also not touching the `ZXing.Net.Mobile.Forms` dependency here. Whether that scanner library works on MAUI is its own question, and the page may need a different scanner package later.

Other files change in step. The pickup and delivery pages and the other group-cell builders swap `Color.Red`, `Color.Black`, `Color.Transparent` and `Color.White` for their `Colors` equivalents. They also move shape references to `Microsoft.Maui.Controls.Shapes` and drop `[XamlCompilation]`. `Color.FromHex` stays in those files for now. Those pages still use `Xamarin.Forms.Bootstrap.Icons`, which is another dependency to check. Any remaining code-behind still referencing Xamarin namespaces will fail the build the same way, so I'll sweep the rest of the Views folder too.

For verification, the project should compile without errors from these files. Switching to each tab should give the active button a Primary background with white text and icon, and the other two should show white backgrounds with Primary text. Tapping accept or reject on a task should still load the right `PickupDelivery` through `BindingContext` and update its status, to 2 for accept and 5 for reject. The call and WhatsApp buttons should still read their number from `ClassId`.